The cache item classes' GetAll and GetSingle overrides declare their data-source parameter as a bare ICache. That name is probably ambiguous now, so these classes no longer resolve cleanly. They need to refer unambiguously to the server-side cache interface so the project compiles and the overrides keep matching the base class.

Every SelectableItem and DataItem subclass, this mobile data settings item included, overrides GetAll(ICache, int OFF_Id) and GetSingle(ICache, int OFF_Id, int id). The bodies just forward to cacheDataSource, here GetMobileDataSettings with 0 for all settings or the real id. The trouble is the bare ICache: another type with that simple name is probably reachable from these namespaces now, so the compiler can no longer tell which one is meant. The overrides must match the base signature exactly, so they must name the same interface the base class uses.

I could add a using alias in each file, but qualifying the type inline as Server.Interfaces.ICache is explicit and the same edit everywhere. It applies to every override across the cache item classes, not just this one. The method bodies stay as they are. The base class declaration, and any other file that names ICache, still needs a look. The real check is that the solution builds and the existing cache loading tests still pass.